Saving a metafile to disk and exporting it as bytes both leak GDI enhanced-metafile handles. When saving, the handle to the copy written to the file is never released. When exporting, the handle taken from the metafile is never released, even when the export fails. In a long-running process that exports often, these handles pile up until GDI resources run out. Both paths should release every handle they obtain, whether they succeed or fail.

In the save path, I get `hEmf` from `_metafile.GetHenhmetafile()` and call `CopyEnhMetaFile(hEmf, filename)`. The comment after it says the source handle is deleted once the copy is made. But `CopyEnhMetaFile` also returns a new handle to the disk-based copy, and the code throws that away. The file on disk needs no open handle, so I keep the returned handle and pass it straight to `DeleteEnhMetaFile`. If the copy fails, that handle is probably zero, and deleting it should just fail quietly. I don't want to add error handling here that the method never had.

The byte-export path takes `hEmf` from `metafile.GetHenhmetafile()` and never deletes it. After that call the `Metafile` object no longer owns the handle, so nothing else will free it. There are two exits besides the normal return: the `ExceptionEx` thrown when `GetEnhMetaFileBits` returns zero or less, and the `OverflowException` from the checked cast. So I wrap everything after taking the handle in try/finally and call `DeleteEnhMetaFile` in the finally block. Adding separate delete calls before each return or throw would miss any exit added later. The buffer sizing, the copy into the `MemoryStream` and the returned bytes stay the same. A test should export and save many times in a loop and check that the process's GDI object count stays flat. It should also check that the exported bytes are unchanged.